The connection settings control in the database plugin's activity property pane does not carry the user's choices. Its Load and Save do nothing, so a reopened activity does not show its saved tab, connection kind, file, session name or predefined string. Edits are not kept, and validation checks a stale kind of connection. These values need to round-trip through the binder.

Right now Load and Save are empty. Validate branches on Binder.HostTypeConnection, but nothing ever moves the selected tab into the binder before that check. So validation runs against whatever kind the binder already held, not the one on screen. The XAML binding probably covers some fields. The selected tab of sessionTab, the index of cmbConnection, txtFile, cmbSession's text and txtPredefinedString are not bound, and they carry the choices that matter.

My plan is to map the tab index straight onto HostTypeConnection and the combo index onto ConnectionSessionType. I can do that because both controls list their items in the same order as the enums. I'll put a comment on Load that says this. I prefer the cast to extra bindings or converters because it keeps all the pane's non-bound state in one visible place. Save writes the same five values back. Validate calls Save first so the branch sees the current selection. The risk is that reordering the tabs or combo items, or the enum values, silently breaks the mapping. A test should set each host type and session type in the binder, call Load and then Save, and check that the values come back unchanged. It should also check that Validate follows the tab the user has selected.